When a campaign ends and the credits roll, the game first runs the whole "retire to the menus" routine and then overrides it. That routine starts the menu theme and loads the New Game menu or title screen before the credits take over, and the tutorial flag has to be saved and put back around it. I want rolling the credits to reset the campaign and go straight to the credits track at the player's music volume, with no menu-theme start first.

Right now RollCredits calls LeaveCampaign, which resets the campaign, clears commandState, sets guardSelect and hegemonySelect to 8, and reloads the default backdrop. It then goes on to play bgmTheme, set MediaPlayer.Volume to bgmVolume, and pick the next screen from opMenuString1 and the tutorial state. RollCredits then restores tutorial from a local copy, loads its own New Game menu texture and plays bgmCredits. So the theme is started only to be replaced, and the menu choice is thrown away. My fix splits the shared reset (ResetCampaign, commandState, the selections, the backdrop) into its own method, EndCampaign. LeaveCampaign becomes EndCampaign plus its music and menu steps, so retiring behaves as before. RollCredits calls EndCampaign directly. That is cleaner than adding a "skip the music" parameter to LeaveCampaign. Because RollCredits no longer picks up the volume that LeaveCampaign used to set, it has to set MediaPlayer.Volume to bgmVolume itself after playing bgmCredits.

Once the rest of LeaveCampaign no longer runs, the wasTutorial save and restore has nothing to guard against. I still need to check that ResetCampaign leaves tutorial alone, since the credits path depends on it. While I'm in the battle-launch code I also want to drop the write of wrSectorGuard or wrSectorHegemony from `from`. First I need to confirm that nothing relies on that value. A test should check that retiring still plays the theme and reaches the right menu, and that rolling credits starts only bgmCredits at bgmVolume with tutorial unchanged.